The enum member that marks a list-view header as editable through a combo box has the same name as the control class it creates, cylatroListViewExFilterComboBox. Code that uses it is confusing to read, next to sibling values such as TextBox and CheckBox. The "Firma" column header in the settings form should use a plain, descriptive edit-mode name without changing its behaviour.

The header's edit mode comes from the cylatroListViewExHeaderSelect enum. Its combo-box member is spelled like the control class cylatroListViewExFilterComboBox, so an expression like `oHeader.EditMode == ...cylatroListViewExFilterComboBox` followed by a cast to `(cylatroListViewExFilterComboBox)` reads as if type and value were the same thing. Members such as TextBox and CheckBox are named after the kind of control, so I am renaming the member to ComboBox. The other option is an alias value that keeps the old name. I am not doing that, because two names for one mode would spread the confusion further.

Because the member is renamed, every reference has to follow or the build fails. That covers the switch in the header that builds the filter combo box, the copy logic that carries over ComboBoxSelect, the reload check in the list view, and this "Firma" header. The compiler will catch any use I miss. It will not catch enum values saved as strings, which probably need a look. A test should confirm that the Firma column still opens a combo box loaded with the active companies.